When a GetImage request gets no answer, the timeout closes the socket and should finish the request with no picture. Instead, the failed receive seems to surface as an error. A timed-out image request should complete quietly with a null Image, and the command queue should go on to the next command.

GetImage sends the request, starts the timer with a limit of 6000, and blocks in Receive. Past the limit, CheckStatus closes the socket and completes GetImage itself with a null Image. Closing the socket makes the blocked Receive throw. Nothing in GetImage catches that, so the exception probably reaches the queue and is reported as a DVRError. The caller then sees a completion and an error for the same request.

I will catch the exception around Receive only. Under m_lockThis I check m_httptimer. If it is null, CheckStatus probably has already taken over, so I return quietly. Otherwise I rethrow. I don't want to swallow every exception, because a real failure before the limit must still raise an error. The lock check also settles a race where the timer fires just as Receive fails for another reason. I still need to confirm that CheckStatus clears m_httptimer under the same lock, and that skipping Finaltimer on this path is harmless.

The test should use a recorder that never answers the image request. It should check four things: the command queued after GetImage still runs, GetImage completes exactly once, no DVRError is raised, and Image stays null.